Scene task progress has two problems. A task can send the completion-change notification twice in one update. A gold task within its time limit does not succeed when the player's gold exactly equals the required amount. It should succeed at that amount, and each task should notify once.

In the progress update loop, the branch with the "结果未知变化通知" comment broadcasts EN_TASK_COMPLETE_CHANGE for index i with isComplete_. It is followed by an independent `if (progressList_[i].isComplete_ == 0)` that broadcasts the same event again. When the earlier branch has already fired and isComplete_ is 0, listeners get the same notification twice, which can probably cause duplicate UI refreshes or effects. Making the second check an `else if` keeps the zero-state notification for the cases the first branch doesn't cover, without moving it into that branch. I still need to confirm which states the preceding condition accepts, so I know the zero case is still reached when it should be.

In the gold check, when curTime is within limit_time, success (return 2) needs GetGold to be strictly greater than gold. Reaching the target exactly fails, which is an off-by-one, so the comparison becomes >=. A test should cover gold equal to the target inside the time limit returning 2, and a single broadcast per index when isComplete_ is 0.